When saving a fuel table from the graph screen, a chart value that can't be converted to a byte, or a chart with too many points, causes the save to fail silently. Nothing is sent to the device and the user gets no message. Worse, the shared setup data for that table may already have been replaced by a new, partly filled or all-zero array, so the app's in-memory copy no longer matches what is on the device. A failed save should leave the previous table data untouched and tell the user it did not work.

Right now both branches of the save code, the manifold-vs-fuel-pressure table and the micro-fuel vacuum correction table, start by assigning a fresh zeroed array straight onto App.SharedConnectedDevice.SetupTableData. They then fill it one point at a time from the chart series. Convert.ToByte throws OverflowException outside 0–255, and the loop throws IndexOutOfRangeException if the series has more points than slots (64 for pressure, 32 for vacuum). Either exception lands in the catch, which only reports to AppCenter. By then the shared data already points at the new, half-written array. The existing comment even admits this.

The cause is simply where the assignment happens, so I'll build each table in a local array (pressureData, vacuumData) and assign it to SetupTableData only after the foreach finishes. If anything throws during conversion or indexing, the shared property still holds whatever it held before. The behaviour inside the loop stays the same: the same divide-by-two or times-ten scaling, the mode-4 check for the vacuum table, and trailing zeros when there are fewer points than slots. The catch comment needs updating to say the previous arrays are kept.

Another option would be to validate every point up front, range-checking and counting before touching anything. That duplicates the conversion rules and their rounding in two places. Building locally and committing at the end gets the same all-or-nothing result with less code. It also keeps Convert.ToByte as the single authority on what fits.

For feedback, I'll add a DisplayAlert in the catch after TrackError, telling the user the fuel table couldn't be saved and to check the chart values. The enclosing method needs to be async for the await. It probably already is, since it sends to the device, but I should confirm. A catch-all message also covers failures later in the try, such as the send itself, so the text stays general. Note that the shared data is assigned before the command-byte packing and the send. If the send fails, the new data is already committed, so this change only protects against conversion and index failures.

Tests should cover three cases. A point whose scaled value overflows a byte must leave ManifoldVSFuelPressureChartData (and likewise MicroFuelVacuumCorrectionChartData) reference-equal to its prior value, and the alert must appear. A series longer than the table size behaves the same way. A valid series still produces the same bytes as before, including the rounding example where Y=201 gives 100, and the command bytes 228 and 222.